The row drag-and-drop handlers on the data grid in the files joiner carry leftover locals that are assigned and never read. These are the result of DoDragDrop, the dragged row pulled from the drop data, a hit-test type computed in DragOver, and a temporary for the system drag size. They cause compiler warnings and make a reader wonder whether some logic is missing. I want these handlers cleaned up so that the code says only what it does. Drag behaviour must not change: row reordering, the no-effect drag when the pointer leaves the cells, and the drag threshold all stay as they are.

The MouseMove handler declares dropEffect and assigns it from both DoDragDrop calls, one with DragDropEffects.None when the pointer is off the cells while a row is held, and one with DragDropEffects.Move once the pointer leaves dragBoxSrc. Nothing reads it afterward. The first branch simply returns. In the drop handler, draggedRow is taken from e.Data.GetData as a DataGridViewRow, but MoveRow works only from rowIndexSrc and rowIndexTar, so the lookup serves no purpose. DragOver computes a DataGridViewHitTestType that is never used, because IsCellOrRowHeader already decides the effect. MouseDown copies SystemInformation.DragSize into a local used only once.

I'll delete the dead locals and keep each call that has a side effect. DoDragDrop runs the modal drag loop, so I keep it and drop only the assignment. The GetData call and the HitTest call in DragOver have no effect that matters, so those statements go entirely. I'll pass SystemInformation.DragSize straight into the Rectangle constructor. One could argue for using draggedRow to check that the drop really carries a row, but that would add validation the handler never performed. The aim here is cleanup with no behaviour change, so I won't start using the dead values. Checks such as rowIndexSrc < 0 and the Rectangle.Empty guard on dragBoxSrc stay exactly as they are.

Nothing else should need to change, though I'd check that no other member refers to these names. They are all locals, so that is unlikely. Manual checks should confirm that a press-and-move past the drag size still moves a row, that a small jitter does not start a drag, that dragging off the cells while holding a row still shows no-drop, and that dropping outside cells does not reorder. The build should no longer give unused-variable warnings for these handlers.